Pressing a shortcut that uses Control together with Shift in the POS window is not recognised as that combination, so any action bound to a Ctrl+Shift key never fires. Ctrl+Shift shortcuts should be detected the same way the other multi-modifier combinations already are.

The key handler builds three flags, altKey, ctrl and shift, from e.Modifiers. It has explicit branches for Shift+Control+Alt, Control+Alt and Shift+Alt, each setting more than one flag. Any other state sets at most one flag, and only when Control.ModifierKeys holds exactly that single key. Control+Shift falls into that fallback. Since ModifierKeys then holds two keys, probably neither ctrl nor shift gets set. So a Ctrl+Shift shortcut looks like a bare key, or matches nothing.

The fix that fits the existing style is one more else-if on e.Modifiers == (Keys.Control | Keys.Shift) that sets ctrl and shift. I put it beside the other two-key branches, and it must come before the single-key fallback. I'd rather not rework the fallback into general flag tests, since that could change how the single-modifier cases behave today. The comment above the chain has to change from "three combinations" to "four". A test should check that Ctrl+Shift sets only ctrl and shift, and that the other combinations keep their current flags.